The ultimate designer's tab menu code no longer builds against the current shared WPF libraries. The dialog service, the checkbox helper and a few designer-view and dialog-view signatures have moved on, and this file still uses the old forms. Sibling toolbars and tab items in the same designer need the same catch-up. I want the tab menu to compile again and behave exactly as before. That covers the save-despite-error and has-errors confirmations, the column and row layout toggles with their optional subset conversion, the preview checkbox, and the dimension selection dialog. Users should see no change.

The handlers here lean on helpers that live elsewhere. The confirmation dialogs ask the dialog service for a two-button dialog and compare the answer with DialogResult.Yes. The dimension picker and the "NoMoreView" notice use a custom-user-control dialog type. The checkbox states are read through a ConvertToBool extension on the nullable IsChecked. ConvertSubsetForColOrRow is called with three arguments, SetUseUltimate is called with named arguments, and DimSelectDialogView is built from three arguments. All of these are out of step with the shared code now, so the file fails to build. Nothing about the designer's behaviour is meant to change.

For the dialogs I map each call to the type that says what it is. Every save-despite-error, has-errors and convert-subset prompt becomes a yes/no dialog, so the existing DialogResult.Yes checks stay right. The "NoMoreView" message is only text, so a plain Ok dialog fits. The dimension picker shows a user control and must be confirmable or dismissable, and CanExecuteOkFunc gates the confirm button, so it becomes an Ok/Cancel dialog. Then its result check has to compare against DialogResult.Ok. This is the trap in the whole job. If I left it on Yes, the code would compile but the branch would probably never be taken, and picking a dimension would silently do nothing.

For the checkboxes I call StarNavigationUtilities.ConvertToBool as a static method, the same way the sibling toolbars are being updated. A local extension method would keep the old call shape, but it would only duplicate the shared helper. I assume the static helper still treats a null IsChecked as false, as the extension did. That matters for ShowPreviewCheckbox, which forces preview off unless a column or row checkbox is on, and I should confirm it.

ConvertSubsetForColOrRow now needs a fourth argument. I pass false at all five call sites: the column and row toggles, each with and without the prompt, and the dimension change. I still need to read what that parameter does and make sure false keeps today's behaviour rather than turning on something new. SetUseUltimate goes to positional arguments in the same order: first false, then the column-or-row flag, then the selected value. That is probably because the parameter names changed, so I must take care not to swap the second and third values. DimSelectDialogView gets -1 and true as extra arguments. My reading is that -1 means no preselected index, and the meaning of the boolean needs a check against the constructor before I rely on it.

The flow around these calls stays put. Each toggle still does its work only on the switch from off to on. Turning a layout on still happens after the optional conversion. Unchecking still only turns the layout off and keeps the definitions. The blocking GetAwaiter().GetResult() pattern and the wait cursor that can stay set if an await throws are not something this change tries to address.

A test should pin down a few things. Answering Yes on the convert prompt runs the conversion before the layout is turned on, and No skips it. Confirming the dimension dialog with Ok reaches GetData and the star-dim update, while Cancel does not. An indeterminate checkbox reads as false, and with neither layout active the preview checkbox ends up unchecked.